The diagnostic and command-execution service code is hard to read. Local variables have throwaway names like `dcc2` for the proxy configuration and `ss` for a sleep duration, whose unit is not obvious. Every call that hands a proxy's level to `SetProxyConfig` wraps it in a redundant `(int)` cast. Sibling service files have the same problems, with names like `linux`, `i1`/`i2` and bare numeric error codes. I want these spots to read clearly and consistently across the service layer, with no change in behaviour, so later maintenance and review are less error-prone.

In the device-communication setup, the code builds a `DeviceCommunicationProxyConfiguration` into a variable called `dcc2`. When proxying is enabled, it fills `ProxyArr` from `device.DeviceProxies()` and passes the object to `NewDeviceCommunication` together with `dcc`. The name says nothing except "the second dcc". In the two command loops that handle `sleep interval N`, the code parses N, multiplies it by 1000 and sleeps for that many milliseconds. The value sits in a local named `ss`, so a reader has to work out the unit from the arithmetic. The two loops over `vm.ProxiesVm.ResultProxies` each cast `prxy.ProxyLevel` to `int` before calling `SetProxyConfig`.

I'm renaming `dcc2` to `proxyConfig` to match the name the proxy-configuration object already has in the loops above it, and `ss` to `intervalMs`, which makes the millisecond unit explicit. For the cast, I'd rather not keep sprinkling `(int)` at every call site. Dropping it only compiles if `SetProxyConfig` accepts whatever type `ProxyLevel` has, so I need to check that signature, or the property's type, and align them in the same change. The sibling files that call `SetProxyConfig` through `proxyConfiguration` and `loginDeviceProxyConfig` need the same treatment so nothing still casts.

The edge cases are mostly about scope. I must confirm no other local named `proxyConfig` already exists in the method that currently uses `dcc2`, since a clash there would fail to compile. I also need to keep it distinct from `proxyCfg`, the value returned by `DeviceProxies()`. The sleep arithmetic and the regex stay exactly as they are, so a large N still overflows `int` the same way as before. If `ProxyLevel`'s type changes rather than the method's, every other reader of that property probably needs a look too. The same tidy-up carries over to the other service files: `linux` and `name2` become names describing the Python call result and method name, `i1`/`i2` become index names, and the literal error codes become named constants.

Since this is meant to be behaviour-neutral, a test should pin down that outcome. A proxied device should end up with the same `ProxyArr` and reach `NewDeviceCommunication` just as before. `SetProxyConfig` should receive the same level value for each proxy in order. A `sleep interval 2` command should still block for about two seconds, not two milliseconds. A clean build is the first check, because the cast removal and the renames can both break compilation.